The pH/ORP measurement parameters for sensor 5 (the meas_ph05 group) point their dependency declarations at rule types by a short name nested under DatasetParameterContainer. The rule types for these parameters live in the ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x namespace, so these references no longer match and the meas_ph05 group drifts from its neighbours. The sac01, pem01 and inputbinary01 groups are being brought in line at the same time. Each meas_ph05 dependency should name its rule type in that namespace, so the visibility and unit rules for sensor 5 keep working. The watched parameter paths must stay as they are.

Each meas_ph05 member carries an attribute set. Among them is a DependencyAttribute that takes the type of a rule class and one or more watched paths. Most members watch only "$.Parameters.sensor05.sensor05_active_sensor_type". The temperature PV and the reference impedance PV also watch their own unit parameter. Today every one of these names its rule class as DatasetParameterContainer.<member>_global_dep, written relative to the LanteTix namespace. That only works while the rule classes are nested types inside DatasetParameterContainer.

The related files show where the rule classes are expected now. The sac01 damped unit, the pem01 lamp current PV and the inputbinary01 rainfall PV all now name types such as meas_sac01_sac_csb_damped_unit_global_dep directly under global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x. The meas_ph05 rule classes probably sit in the same place. If so, the nested DatasetParameterContainer.* names fail to resolve, and this group is the one still pointing at the old location. Every DependencyAttribute in this group needs to name its rule class in that namespace.

I will write each reference fully qualified with the global:: prefix. I could add a using directive for DP_11_155D_0401_CM44x, or an alias, and keep short names. I reject that for two reasons. The file sits inside the LanteTix namespace, where many names already resolve, so a bare import could make a name ambiguous. The neighbouring files also spell these references out in full, and matching them keeps the group easy to compare side by side.

The watched path strings stay exactly as they are. This matters because dependencies are resolved by text: a related file comments that the path must name its target exactly. The two-path dependencies keep both paths in the same order. The st_rev member keeps its ConstantU16DefaultAttribute and its long RefreshParametersAttribute list, and the labels, units, slot numbers and enumerated lists stay as they are. I only rename the rule type names and touch nothing that decides behaviour. One open point: DS60_Enumerated8 and ENUM16_PA_UNIT_Enumerated16 are still written unqualified here, while other files now qualify DS60_Enumerated8 under DP_11_155D_0401_CM44x. It still needs a look whether these short names resolve to the intended types from this namespace.

The same pattern probably repeats beyond the members touched here: the rest of the meas_ph05 container, other sensor numbers, and other measurement groups. I should search the project for any remaining DatasetParameterContainer.*_global_dep or LanteTix-qualified rule-type references and check each one. That includes the pem01 meas-current reference, which names a type directly under LanteTix and not under DP_11_155D_0401_CM44x. Each referenced rule class has to exist under the name used, or the build fails.

The first check is that the project compiles, because a wrong typeof target is a compile error. Beyond that, a test should read the attributes of each meas_ph05 member by reflection. For every DependencyAttribute it should confirm three things: the rule type's namespace is ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x, the type name matches the member name with _global_dep appended, and the watched paths equal the expected strings in the expected order. A second test should change sensor05_active_sensor_type on a test dataset and confirm that the dependent meas_ph05 parameters are re-evaluated. For the PV members it should also confirm the unit still follows the linked unit parameter.